Today, when a FormMail action is called with a language that is not a real culture (for example "xx-ZZ"), the module probably writes a stray localized resource file for it. Wanted: such a request answers in the default English text and leaves no file behind, so bogus language parameters cannot create junk files.

The existing test deletes the fr-FR and neutral FormMail resource files. It then asks ChangeStatus with language=fr-FR, edits the French value and bumps the write time. From that it checks that the edited string is picked up, and that a request with no language falls back to "Invalid form request parameters". Since the fr-FR file is deleted first, the localization code apparently creates per-language resx files when they are missing. I suspect it will do that for any language string, recognized culture or not. Rather than sanitizing the name, the sensible rule is to create or use a culture file only when the language resolves to a known culture, and to fall back to the neutral resources otherwise.

The test should first delete any leftover FormMail.xx-ZZ.resx. It should then ask with language=xx-ZZ and expect the English message, and assert that no xx-ZZ file exists afterward. The fr-FR and null-language checks stay as they are. The lookup code that writes the files still needs a look to apply the culture check.